When an admin-console run targets several devices, the wait ends as soon as any one device reports a final result, whether success or failure. Devices still in progress then get no tracked outcome. The run should keep waiting until every device has finished and record each device's own final state.

Right now the callback maps the return code to a state. 200 means Ok, 202 means still in progress, and 201 or any other code means Ng. Both the Ok branch and the failure branch also set _finished to true. _finished is a single flag for the whole run, so the first device to reach a final result stops the wait while other devices may still report 202. What I need is a per-device record of the state, and completion worked out from those records.

I'll remove the _finished assignments and, once the MAC string has been converted, call SetAsyncState(pMacAddr, nState) so the result lands in that device's request entry. The waiting code elsewhere then has to treat the run as finished only when no entry is still in progress. Whoever sets up the run probably has to create an entry for each device in advance. A callback for a MAC address with no entry needs sensible handling.

A test should run two devices where one finishes while the other is still at 202, and check that the wait continues and that each device ends up with its own Ok or Ng.